The barcode-decoding code that pulls the station number, timestamp and charge rule out of a decrypted barcode is hard to read and maintain. Its locals are named str3 through str10, num and s, and it mixes hex literals such as 0x10, 0x20 and 0x1a with decimal bit offsets. A serial-conversion branch also builds a StringBuilder it never uses. Anyone who has to check or fix the timestamp layout must first work out what each variable means. The code should say what each field is, with decoded values and behaviour exactly as they are today.

After the 3DES step, the method reads BarCode16 as hex. The first two characters give StationNo. The next two give a two-digit year. The following eight characters are a 32-bit value whose bits, from the top, hold month (4 bits), day (5), hour (5), minute (6), second (6) and a 2-bit field that becomes ChargeRuleId after adding 1. The code builds a "yyyyMMddHHmmss" string from the century of DateTime.Now plus those parts, parses it with ParseExact, and falls back to DateTime.Now if parsing fails. All of this works, but the names str3 through str10 and s hide the layout. The mix of 0x10, 0x20 and 0x1a next to plain 4, 9, 14 and 20 makes the bit offsets harder to check against each other.

I want a pure rename and tidy-up, not a redesign. I'll name the year shortYear and fold its two steps into one. The 8-character slice becomes timeHex and its padded binary form becomes timeBits. The fields become month, day, hour, minute and second, and the string to parse becomes timeText. The literals become 16, 32 and 26, so every bit offset reads in one base and 26 clearly follows 20 plus 6. I could have rewritten the decode with shifts and masks on the Int64, or built the DateTime straight from integers. Either would change how invalid values are handled, because today they fall into the catch. It would also widen the review, so I'll keep the string-and-ParseExact path as it is.

In the serial-conversion method, the 20-character branch creates a StringBuilder called outenstr and never uses it. Dropping it is harmless. The name matches the buffer used in the decode path, and that overlap is probably where the confusion came from. Nothing else in the file seems to depend on these locals. As far as I can tell, no other file needs to change.

Since the aim is identical output, a test should feed in a known decrypted hex string and check StationNo, ChargeRuleId and the parsed dt. It should include a case where the month or other fields decode to single digits, so the two-character padding stays covered. It should also include an input that fails to parse, so the DateTime.Now fallback is pinned. shortYear is still joined into the string without padding, so a year below 10 gives a shorter string. That deserves a separate look rather than a quiet change here.